In the SocialMediaTalneViotachmentType service, the update and delete methods look up the existing record through a helper with the unclear name `A`. The lookup should go through a clearly named method, so readers can see what "existing" comes from and the code is easier to maintain.

Right now both the update path and the delete path set `existing` from `await A(item)`. The delete path does this right after `BusinessLogic.ValidateBeforePost` with `CrudAction.Delete`. Nothing about `A` says what it returns. I'm renaming the helper to `UpdateSocialMediaTalneViotachmentType` and pointing both call sites at it. The plan is to leave the helper's body and signature alone, so it should still take the item and return the record the rest of the method compares against. I'm not adding a second wrapper, because that would leave the unclear name in place. The condition building through `global::A.OTWB.B(...)` reads like a separate, unrelated reference, so I'm not touching it.

The helper's definition has to get the same name, and any other callers of `A` in the project need updating too. I still need to check whether the class already has an overload with this name that could clash. For tests, I want to confirm that update and delete still load the same existing record as before, and that the condition built from `EntryID` comes out unchanged.